The TestMonkey power screen no longer builds against the current TorridonPowerModule library. The library has revised its public API: several query methods now return their values through out parameters rather than ref, and its enums use new member names for command status, cable state and measurement type. The screen should compile again and behave as before: it should refresh cable state and output mode, sort measurements into the 5v and 12v boxes, show trigger and pattern run state, report temperature and fault warnings, and sync settings from the device, all through the library's current API.

Right now the screen's periodic update calls mModule.CheckCableStatus, CheckRunInterruptStatus and GetPatternRunState with ref arguments. It compares mModule.CableState against CableStatus.DoubleFail. It sorts measurements by OutputMeasureType.Volts, Amps and Watts. It checks every command result against CommandResponse_Status.OKAY, and that includes the three temperature reads, GetFaultState, GetTestState and SyncFromDevice. None of those forms match the library any more, so this file is one of the places holding the build up. The sibling screen files need the same kind of work, and so does the record-loading code. They have their own renames too, such as MISSING, ERR and OK becoming Unknown, Failed and Success, and the setting getters taking a trailing false.

I will adopt the library's new names directly. I could add extension methods or local aliases to keep the old spellings, but the library is the source of truth. A thin compatibility layer here would just hide the next rename, and the mapping is one-to-one for most of it. Voltage, Current and Power stand in for Volts, Amps and Watts. Success stands in for OKAY. The ref-to-out switch is only a call-site keyword change.

The out switch has one subtlety. outMode is filled by GetOutputMode just before CheckCableStatus, and with ref that value could survive if the cable check chose not to write it. With out, the callee must always assign it. So after CheckCableStatus, outMode is whatever the cable check decides, and that value goes into comboOutputMode.SelectedItem. I need to confirm in the library what CheckCableStatus writes when the cable state is unknown or the read fails. The same question applies to triggerStatus, where I call Contains on the result: if the library can hand back null on failure, that call would throw. I should look at the out path before I trust it.

The cable enum deserves the most care. DoubleFail is gone, and the library's "can't tell what's attached" state appears to be Unknown. The other screen already maps its old MISSING check to Unknown as well. So both places that guard the combo selection now skip it on Unknown. I should check whether the new CableStatus has any other failure member that ought to suppress the selection too. A double-fail condition might now be reported differently, and the guard should not start pushing a bogus mode into the combo.

For the status checks, the meaning stays "only act when the command succeeded." The temperature warnings, fault list and test-state issues are still gathered only on Success. SyncFromDevice still returns false and traces its message when the status is anything other than Success. I am not changing the logic around these, only the member names.

Testing comes down to a few things beyond a clean build. The three measurement types for the "5v"/"3v3" ports and the "12v" port must still land in the right text boxes with mV, mA and mW suffixes. When the reported cable state is Unknown, comboOutputMode must be left alone, and otherwise it must take the returned mode. A non-Success temperature read must not raise a warning. A failed SyncFromDevice must still return false.